When I hold both steering arrows and let go of one, the car keeps steering toward the key I released instead of the arrow I am still holding, so quick direction changes feel stuck. Steering should follow whichever arrow remains down. Holding or releasing Space should also not fail when there is no active player car.

In Update, lifting an arrow calls Release() only when the other arrow is not held. That is meant to keep steering alive when the player switches direction. But in the paired case nothing else happens. The steering state stays on whatever the last turn set, which is usually the key just lifted. I will extend that branch: lifting LeftArrow while RightArrow is still held calls TurnRight(), and the mirror case calls TurnLeft(). This reuses the existing turn methods rather than adding a separate state for which key is held. Lifting both arrows in the same frame still falls into the Release() path, because GetKey reports neither as held.

While I am here, the Space brake path reads PlayerControl.instance.control.brakeMax without checking for null. The steer send just above it is already guarded, so I will guard both Space branches the same way. A test should hold RightArrow, tap LeftArrow, and then check that newTranslation moves in the direction TurnRight drives it over the next second. It should not stay put.